The A and C weighting filters give wrong levels. The A-weighted reading of a low tone is only loosely right, and the C filter barely matches its curve. A silent buffer produces negative infinity for peak and RMS, not a usable floor. Weighted SPL should follow the standard curves, and silence should read as a finite minimum.

The weighting factor loops square the bin index n directly, as though each bin were one hertz. They should first turn n into a frequency, scaled by the 8000 Hz span over the number of samples. The C branch also stores the squared magnitude response and not its square root, so its attenuation is doubled. In the level calculation, a zero buffer gives Math.Log10(0), which is negative infinity. maxPeak and maxRms also start at 0, which is wrong for dBFS values that sit below zero. I'll compute hz from n, take the square root for C, return -96 when ret is not positive, and seed maxPeak and maxRms at -96.

The test should tighten the bounds. The A-weighted low tone should land between lowNone - 19.3 and lowNone - 18.9, and C between lowNone - 0.5 and lowNone - 0.2. An all-zero buffer of 1600 samples should give an SPL of 0 and set CurrentPeak and CurrentRMS to exactly -96.